The schema tree has three problems. Copying a node tree shares attribute collections with the source, so editing a copy's attributes also changes the original. Copied children still point to the source parent. Building the tree from XML turns text and comment nodes into schema nodes, which shows up as spurious children. On top of that, looking up a node by id never matches the root itself. Copies should be independent, trees should contain only elements, and id lookup should cover the root.

Right now CopyToDepth assigns `schemaTo._attributes = schemaFrom._attributes` and `schemaTo._root = schemaFrom._root`. Every copy therefore aliases the source's NameValueCollection, and every copied child keeps its link to the original parent. I'll give each copy its own `new NameValueCollection(schemaFrom._attributes)`. After recursing into a child, if the source child's `_root` was the source parent, I'll repoint the copy's `_root` to the new parent. I'm choosing that conditional over always assigning schemaTo because a child might legitimately point somewhere other than its immediate parent, and I don't want to rewrite those links. The top-level `_root` is still copied as-is, since the caller decides where the copy hangs.

In ConstructTree, the loop over `parent.ChildNodes` wraps every XmlNode in a SchemaNode, including whitespace, text and comments. I'll skip anything that isn't `XmlNodeType.Element`. Callers that index `Children` positionally should then see stable element positions. Any code that read text via child nodes probably needs a look, though the node's own Text likely comes from elsewhere.

FindById starts with null and only searches below Root through GetByID, so the root's own id never matches. I'll seed the result with Root when its Id matches. I still need to check that GetByID doesn't overwrite a non-null seed with null.

Tests should pin these down:
- mutating a copy's attributes leaves the source unchanged
- copied children's parent is the copy
- comments in the XML produce no nodes
- FindById(Root.Id) returns Root